Building the authorize request URL fails when no resource URI is supplied. Callers that rely only on the scope, with no separate resource, should be able to start the authorization flow. The request should then go out without a resource parameter, instead of crashing.

Right now the authorize URL builder appends the resource parameter unconditionally. It passes resourceUri straight into Uri.EscapeDataString, and that throws ArgumentNullException when the value is null. So any caller that has no resource to name, because the requested access is carried by the scope, cannot build a request at all. I want a null resourceUri to mean "leave the parameter out". That is more honest than sending an empty resource= value, which the endpoint might read as an invalid resource. I also don't want to invent a default, because the code shows no sensible one.

I'm only checking for null, so an empty string still gets through and produces an empty resource= value. Callers that want the parameter left out must pass null. The other parameters keep their order, and the query still starts with response_type, so dropping resource can't leave a stray separator. Tests should check that a null resource gives a URL with no resource parameter while client_id, redirect_uri, state and scope are all still there. They should also check that a non-null resource is still escaped and included exactly as before.